The padding and cipher-mode classes have unreadable identifiers: Hangul namespaces, class names and method names such as 죺, 죻 and 쥑. This makes the cryptography code hard to navigate, review or extend. Give them descriptive names that say what each type and method does, and keep behaviour unchanged.

Today this class, 죺 in namespace 줍, derives from 쥑.죻. It overrides two overloads that are both called 쥑. The first computes paddingLength as blockSize - length % blockSize, so aligned input gains a whole block. It then forwards to the second overload, which copies the input and appends the pad bytes. The comments describe PKCS#5 padding, so I am calling it Pkcs5Padding. The base 죻 becomes Padding, and both overloads become Pad. Everything moves into one Cryptography namespace. I am also dropping the redundant parentheses around the forwarded call.

Because the abstract base is renamed too, the sibling 줨 has to change with it; it becomes Pkcs7Padding. The mode classes are renamed in the same pass, and every caller of these types or of 쥑 still needs checking so the code compiles. This is a pure rename: paddingLength math and output are unchanged. A test should pin the documented cases, such as blockSize 8 with length 8 giving 8 pad bytes, and every pad byte equal to the count.